When pending part ratings for an assessment are uploaded, the locally queued copies stay in the pending store even after every one is sent successfully. The next sync sends them again and they pile up. Once everything has gone through, the pending ratings for that assessment should be cleared.

Today the loop over prPen calls goSavePartRate for each pending PartRatePen using Assesment.Id. When one succeeds, it records the result through addDataOrganims, and some further handling follows. Nothing ever removes the pending entries, so they are resent on every later sync. I want to track whether every call returned true. Only then, after the loop, do I call dataService.DeletePartRatesPen(idAss). DeletePartRatesPen is probably an existing method on the data service that takes the assessment id, but I still need to check that it exists and what it deletes.

I'm choosing all-or-nothing over deleting items one by one. That keeps any failed item queued with no per-row delete, which the service probably lacks. The catch is that if even one item fails, the ones that succeeded stay queued and get sent again next time. I skip the delete when prPen is empty, to avoid a pointless call. A test should check that the pending rows are gone after a fully successful run, and that they all remain when any single send fails.